The "หน้า X / Y" page label on printed quotations can be drawn in the wrong place. Its vertical position depends on a leftover line counter, not only on its layout block. It should print at its block's configured position on every page, so pages look the same.

Right now the page label's rectangle puts its top at YC * (iPosY + iCountLine * iTemp). So it is pushed down by GapHeight (iTemp) for each row that iCountLine holds. The old comment says iCountLine is 0 here because it is reset at the end of each quotation. The offset therefore only works by accident. It depends on when the counter happens to be reset, not on the layout. If it is non-zero when the page footer runs, the label drifts down the page. The label is a fixed block like OfficerName, which is placed right after it from GetPositionBlock. It has no business moving with the row count.

The fix is to drop the offset and use YC * iPosY directly. I am not going to try to guarantee the counter is zero at that point, because the label should not depend on it at all. The same pattern lives in the bill printing code, where the label is offset by iCountLine * iLineHeight. It needs the same change so both documents behave alike. A test should print multi-page output and check that the label sits at the block's top on the first page and on later pages.